When I switch between the investigation lists with the number keys, a list I haven't visited yet can open partway down, at the position I was at in the previous list, instead of on its first item. Also, an announcement that already ends in "。" is joined to the item text with a doubled "。", which reads badly.

`Speak` builds the announcement as announcement + "。" + speech. Some announcements, probably list titles or action results, already end in "。", so the output gets "。。". Trimming the trailing "。" from the announcement before joining fixes this whatever the caller passes, without touching every caller.

For focus, the method that rebuilds the item list looks up `wanted` by Id. When nothing matches, it clamps to `oldIndex` whenever the surface is unchanged. That fallback exists for an item that vanished from under the cursor. It also runs when `wanted` isn't the previously focused item, for example when moving to a list that remembers nothing. In that case the old index belongs to a different list and means nothing there. So I'll keep the clamp only when `wanted == previous` and otherwise start at 0. A test should pin down that pressing 1, Down, Enter, and then 2 announces the person list's first person, not the second one. The "房间列表。客厅…" style strings also need to come out with a single "。".